The feature view-models in FeaturesTabVM each name the neutral and disabled states differently. Neutral alerts appear as Default, Normal or Success, and greyed-out fields as Default, ReadOnly, GreyOut, Disabled or InActive. These all need to use one shared set of alert and property-state names, so the views treat every feature the same way and one view-model reads like the next.

In the lamp-operating-time view-model, the field's PropertyState getter returns PropertyStates.Default when programming is off or the current ECG isn't selected, and HightLighted otherwise. The group-box status is reset to AlertStatus.Default in that same case. GetFeatureState starts at AlertStatus.Default, falls back to it when the feature isn't active, and the switch clears FeatureStateIcon on that case. The other feature view-models do the same job with different words: ReadOnly, GreyOut, Disabled and InActive for the greyed-out state, and None, Normal or Enabled for the enabled one. For "no alert" they use Normal or Success, and one uses Information where others use Info. I'm settling on PropertyStates.Gray and Black, and AlertStatus.None and Info, and I'm renaming rather than adding aliases so the scattered names stop spreading.

Behaviour has to stay the same. Inactive maps to Gray, active to Black, and "no alert" to None. The switch case becomes None, and it still clears the icon. One detail matters: the type-1 view-model's comment says the aggregation relies on AlertStatus values being ordered by severity. None therefore has to sort lowest, and I need to check the enum to confirm that before relying on it. The stale comment here that still says "stays Default" also wants updating. Every XAML converter or style trigger bound to the old names has to be reworked to match. Tests should check that a feature with programming off gives Gray, None and an empty tooltip, that an active one gives Black, and that a None feature state leaves FeatureStateIcon empty.